A quest's narration popup never shows a step's decision options, so a step that waits for a choice cannot be answered. Each option should appear as its own localized, clickable choice that runs that option's triggers, and a new step should replace the previous step's choices. Starting a quest now runs its narration, so this has become reachable. The popup should also report itself ready once it opens, as the quest screen does.

Today the step display sets the button text and the step's timer, and a step with decision options is meant to wait for a choice. Nothing builds anything under DecisionGrid, though, so the player has nothing to pick. Quest starts now fire the OnStart triggers, so these narrations actually appear. The init path calls Next but, unlike QuestDetailsPopup.Init, never calls ServiceLocator.UIManager.OnPopupReady. The UI manager probably waits for that call, so I add it after the first step is shown.

On each step I clear the grid with DestroyAllChildrenRIGHTNOW before adding anything. A deferred destroy would leave the old buttons in place when Reposition runs. For each option I add a child named Decision0, Decision1 and so on, give it a UILabel showing the localized option text, and give it a UIButton whose onClick calls OnDecision. I could fetch a prefab per option, the way the map node is loaded. Building the label and button in code keeps the popup self-contained. The names are stable, so tests and tutorials can find the buttons. The index has to be copied into a local variable before the lambda captures it, otherwise every button would report the index after the last one. When DecisionOptions is null or empty the grid just stays empty.

A test should check that a step with two options produces two children, Decision0 and Decision1, with the localized texts. Clicking each should pass its own index to OnDecision. The next step should clear the old buttons, and opening the popup should report it ready once.